The new unit-of-measure mapping dialogs need a list of active units to choose from, and the process-analyzer side needs a list of active process analyzer instruments. The shared data library cannot supply either list today, so each dialog would otherwise have to query the database itself. Both lookups should come from the shared library, with a clear empty result when the database returns nothing usable.

The data library already wraps stored procedure calls, and it has an async helper, GetAsyncSingleNvarCharStoredProcedureDataSet, that takes a procedure name, one nvarchar parameter name and a value, and returns a DataSet. So I add two thin async methods on top of it rather than opening connections or building commands myself. The procedure and parameter names come from AppProcNames. For units I call _cp_lib_04_UOMs_LookupList with _cpp_pListType set to "A". For instruments I call _cp_ins_01_InstrumentsByType_LookupList with _cpp_pInstrumentType set to "PROCESSANALYZER".

The awkward part is the shape of the results. The UOM procedure returns two result sets, and the list is the second one. I return Tables[1] only when the count is exactly two, and null for any other count or a null DataSet, so an unexpected shape is not bound silently. The instrument procedure returns a single result set, so I take Tables[0] when there is at least one table. Callers, such as the map dialogs that bind the result to a LookUpEdit, probably need a look at how they handle null. A test should pin down that a null DataSet gives null for both methods, that the UOM method returns the second table only when there are exactly two, and that the instrument method returns null when there are no tables.